When boxes are exchanged for cash in the zombie store, listeners to the cash-changed event receive the currency before the exchange amount is credited. The UI and anything else listening then shows a stale cash balance. Change events should report the new balances after the exchange.

ExchangeBoxes reads the box count from currencies[1] and zeroes currencies[1] and currencies[2]. It then raises OnCashChanged for currencies[0] and currencies[1], and only after that calls base.Give to add quantity * 250 to currencies[0]. So a handler that reads currencies[0].Stock sees the old cash amount. The box currency already reads zero at that point, which is correct. The fix is to move the base.Give call above the event block, so both notifications go out with the final values. I keep calling base.Give rather than the store's own Give. The doc comment says the base one neither saves nor raises events, and I don't want a second, duplicate cash notification.

The comment has to change too. It currently says no event follows the Give, and it should now say that the change events come after it, with the new balances. If no handler is attached, the balances end up the same as before. What changes is the state a handler observes when it runs. A test should subscribe to OnCashChanged, exchange 4 boxes, and check that the handler sees 1000 added to currencies[0] and zero in currencies[1].